The site uses several wait-type and webhook auth-type names that are separate values from the contract's own members. A webhook configured as Bearer, Basic, ApiKey or custom header, or a PS-Bio wait, never matches what the site checks for. The site's names should mean the same values as the contract's.

Today the site-facing members get their own numbers: PSBioEnrollmentValidation is 4, and ApiKeyBearerToken, ApiKeyHeader, BasicAuth and StaticHeader are 5 through 8. The contract's values, such as the auth type from WebhookSettingsRequest.AuthType, arrive as Bearer, ApiKey, Basic or CustomAuthorizationHeader. A webhook sender that switches on the site's names therefore never hits its cases. The PS-Bio wait is set under one name and checked under the other, so it never matches either. I'll make each site name an alias of the matching contract member: Bearer, ApiKey, Basic, CustomAuthorizationHeader, and the existing PSBio member. Keeping the extra names avoids renaming across the site. Giving them fixed numbers would only move the mismatch, so that is not an option. The same aliasing is going into the status, biometric collection, failure, transaction and holder-type enums.

With aliases, any switch that lists both an alias and its original as case labels stops compiling as a duplicate case, so I need to look for those. Enum.ToString and serialization of an aliased value may give either name, so any code that writes or compares by name needs a look. BiometricsAnalysis stays 3 and ToFlags stays 5. After the change, the auth-type aliases no longer sit at 5 through 8, but they were never in ToFlags's enum, so ToFlags at 5 never overlapped them; I should still check that nothing relied on the old numbers. Tests should check that each site name equals its contract member. They should also check that a webhook stored with AuthType Bearer, Basic, ApiKey or custom header reaches the sender's matching branch.